The operational registry type uses more than one name for "plain registry, no customer or supplier". Some code says Anagrafica, some says Normale, and readers have to guess whether these are the same case. In the accounting ledger screen, this value is what the detail toggle resets to, and it decides the lookup view, read-only state and report options. I want one unambiguous name for that case, used everywhere, with the screen's behaviour unchanged.

Today this screen uses `TipoAnagraficaOperativa.Anagrafica` in four places. When `DettaglioCliFor` is toggled, it clears `RagioneSociale`, sets the type to that value and then refreshes state. The switch that sets the lookup view maps it to the "Anagrafiche" view. `IdAnagrafica` is read-only when detail is on and the type is that value. `ImpostaVerificate` takes the "EscludiVerificate" branch when the type is that value and the requested sheet is not `RegistroCassa`. Elsewhere the same case is spelled `Normale`, for example in a zero-amount row filter. That filter is really asking "rows with no customer or supplier", so two spellings are hiding one meaning. I am settling on `Nessuna` because it says "none", which is what the case means. `Anagrafica` reads like a third kind of party, next to customer and supplier.

I am replacing each comparison and assignment here one for one, rather than adding an alias, so that no second spelling survives. Every other use has to move too: prima nota row builders, percipienti cleanup, sales and operational counterparty defaults, and the GC supplier row. The stored integer value probably stays the same, but I still need to check how the enum is persisted before I rely on that. A test should pin down what happens after toggling detail: the type becomes `Nessuna`, `IdAnagrafica` is read-only, `ViewName` is "Anagrafiche", and "EscludiVerificate" is dropped from `ReadonlyValues` unless the sheet is `RegistroCassa`.